The shared JSON helper that converts a deserialized object into a typed value is misspelled as "Covert" rather than "Convert". That makes it hard to find and confusing to read. Rename it to ConvertDataByObject and update every caller so the project still builds.

Right now the JsonUtil helper is named CovertDataByObject. It serializes the input with JsonConvert and then deserializes it into T. GetListMap and GetPageBean in this HTTP helper class call it to turn a non-null param into either a List<Dictionary<string, object>> or a PageBean. Both return null for a null input. The name is only a typo, and anyone searching for "Convert" will not find the method.

I'm renaming the method itself instead of adding a correctly spelled alias. An alias would keep two names for one thing around. Because this is a public static method, every caller across the solution has to move to ConvertDataByObject in the same change, so I still need to grep the other projects for CovertDataByObject. The behaviour does not change, and that includes the null short-circuit in both helpers. The compiler is the main check here. An existing test of GetPageBean or GetListMap that round-trips a JObject would confirm the output is unchanged.